The test that checks an App Store build quits without a receipt only covers one path: the machine running the tests is never Mac OS X 10.6.6 or later, so the validator quits early. The newer-OS, missing-receipt path goes untested, and so does the exit code.

Today Job02_AppStoreQuitsWithoutReceipt starts a Session for OSXPlayer with appStore set, waits, and asserts that EngineHost.HasQuit is true and that the loaded level is not "Editor". Its outcome depends on the real OS. Because that is never Mac OS X 10.6.6 or later, Validator.Start always takes the early quit, and the test cannot tell that path apart from the no-receipt quit. I want the reported OS to be controllable. The test host probably reads an OPERATING_SYSTEM environment variable for the OS string, which still needs a look. Then one test can loop over "Mac OS X 10.6.5" and "Mac OS X 10.9.5" and assert EngineHost.ExitCode is 0 and 173 respectively.

The variable has to be set before each Session is built. The `using` disposes each Session at the end of its loop pass. To keep the fake OS from leaking into later tests, both Session.Dispose and Web.Dispose clear OPERATING_SYSTEM alongside WWW_HOST. For each case the test pins three things: that the app quit, the exact exit code, and that the loaded level is not "Editor".